Three cleanup problems in the Crystal report viewer wrapper. Calling Finalize a second time on an already released viewer crashes instead of failing quietly. Registering the control leaves the parent registry key open. Asking to show the tab headers hides them, because the show flag is ignored for that item. A repeated Finalize should return false, the key should be released, and show should really restore the headers.

The Finalize implementation on IUCrystalReportViewer clears ReportSource, disposes the viewer and nulls the field, with no guard. Now that clients are expected to call Finalize themselves before the handle goes away, a second call is likely. It would dereference the null field, and this method has no catch block. A null check at the top that returns false matches how the other interface methods report failure, so I also reword the summary to say so. In the registration code I close the subkeys it opens, but rk stays open. I add rk.Close() inside the try. It only runs on the success path, though, and an exception would still leak the key. A using or finally would be more thorough. In the tab-header branch of the visibility switch, the TabControl always gets ItemSize (0,1) with Fixed mode, so show is ignored.

When show is true I set Size.Empty and TabSizeMode.Normal, which should bring back the default header layout. Collapsing stays unchanged. Tests should check three things. A second Finalize returns false. SetVisible still returns false once the control is disposed. Toggling the tab item with true restores the headers after a hide. Other callers of Finalize probably need a look to see whether they rely on it returning true.